In the Click-to-Call "Confirmar siniestro" dialog, the "¿Está usted en casa del cliente?" answers work the wrong way round. Answering "Si" (at the client's home) should be handled like being inside the radius and open the urgent phone request. Answering "No" should lead to the option grid or the non-urgent input. Today the two answers are swapped, so on-site technicians file non-urgent requests. The tests should cover the corrected behaviour.

Right now the dialog's negative button "No" calls ShowC2CTelephoneInput(true, …), which is the urgent input. The positive button "Si" checks selected_Servicio.SiniestroConfirmado == "1" and shows the option grid when the claim is confirmed, otherwise a non-urgent input. That is backwards. Being at the client's home matches the inside-radius case and should be urgent. So I'm swapping the two handlers instead of changing what each one does. "Si" gets the urgent call and "No" gets the confirmed-claim branch. I'm also rewriting the comment to say this. The bodies stay the same, so only the mapping from answer to action changes.

The tests in this file press button1 and button2 on that dialog, so they have to follow the swap. N2 gets to the option grid, so it now presses button2 before picking option 5. N1 is the test I want to extend. First, "tap button1", entering 612345678 and "tap btTeLlamamos" should store a C2CDetalleServicio request for 1000106 with urgencia "1" and tipologia "general". That pins down that "Si" is urgent. Then the test goes back in through button2, picks option 6 and submits. That should show "Solicitud registrada" with tipologia "otra consulta". This works only if service 1000106 has a confirmed claim, which it probably has, since the grid currently opens for it.